Store tests verify that coins are deducted and that the shop flag is set when a mission is bought in the store. They do not check what happens next. A bought mission should actually count as completed once a run starts: the mission state moves on and the completion slot records it. Without a test for this, a purchase could take the player's coins and never take effect in play.

The current store tests stop once the purchase is done. They seed preferences, open the store, tap an item, and assert on TotalCoins and the related keys. For a mission bought from the Utilities row, the existing checks would confirm only that MissionRoyal13Shop becomes 1 and MissionRoyal13 stays at 1. Nothing confirms that the game later completes the mission. The completion probably happens in the run's mission check, not in the store itself, so it can break without any store test noticing.

I will add a test in the same style. It seeds MissionRoyalSet5 and MissionRoyal13 as active, buys 4Mission1 for 2500 coins, and asserts the coin balance and flags. It then leaves the store and starts the RoyalCastlePostal stage, waiting long enough for the first mission check. After that it asserts that gameActive is true, that MissionRoyal13 has moved to 2, and that MissionComplete1 holds 13. No production code changes. The exact key names and the wait lengths still need to be checked against the run's mission-check timing, so the test does not fail because it asserts too early.